When the bubble emitter spawns a bubble, it picks a random size and stores it in a local variable named just `T`. That name says nothing, so the branches that choose the small, medium or big animation are hard to read. Rename it to something descriptive, with no change in behaviour.

In the spawn code of BubbleEmiter, I activate a pooled bubble, place it at a random horizontal offset, and give it an upward velocity. Then I draw `T = Random.Range(0, 3)` and compare it against 0, 1 and 2 to play "SmallBubble", "MediumBubble" or "BigBubble" on the Animator. `T` is a local used only in those three comparisons, so a reader has to scan down to the animation names to learn that it is a size index.

I'm renaming it to `BubbleSize`, which matches the file's PascalCase style for names like `Bubbles` and `Center`. I'm keeping the separate `if` checks and the integer values as they are. Turning them into a switch or an enum would also read better, but that is a larger edit than this cleanup needs. The range stays 0 to 2, since the integer overload of Random.Range excludes the upper bound of 3. The variable is local, so nothing else has to change. No new test is needed beyond confirming that bubbles still spawn in all three sizes.